In the river collection block of CollectionGui3dTextManager, the count variables reuse lake item names. Because of that, _TreasureBoxCount holds the pistol count and _PaintingObjectCount holds the treasure box count. Each river local should be named after the item whose count it holds, so the code reads correctly and later use of the counts is not misleading.

When RiverCollection is 0, the river block reads four PlayerPrefs keys: RPistolObjectCount, RSodaBottleCount, RTyreCount and RTreasureBoxCount. It stores them in locals named _TreasureBoxCount, _JugCount, _WineBottleCount and _PaintingObjectCount, which look like names carried over from the lake block. A comment admits that the keys, not the names, say what each holds. That is a trap: anyone wiring these into text fields would read _TreasureBoxCount and get pistols. I will rename each local to match its key and drop the comment, so the note is no longer needed.

These locals are scoped inside the if block, so renaming them cannot collide with or shadow the lake or beach blocks. The keys and the RiverCollection condition stay the same, so stored values are read exactly as before. The locals also appear unused where they are declared. I should still check whether other code expects river values under the old names. That is probably not the case, since block-scoped locals cannot be reached from outside.